When permissions are merged from several groups, the mask for each table and permission ends up with the wrong locations and groups. Values leak in from earlier iterations and from the library group. Looking up a group with no locations can also fail. Each entry should hold exactly its own combined grants.

Inside the group loop, whenever fromGroup changes I rebuild permitLocations from fromGroup's locations plus libGroup's, and append fromGroup onto a running permitGroups string. I then hand those to AddToMask for whatever table and permission the current row has. Because permitGroups keeps growing across rows, and libGroup's locations are always mixed in, a mask entry can pick up groups and locations granted for some other table or permission. Instead, I'll keep permitLocations and permitGroups limited to the current fromGroup. When adding, I'll prepend what the mask already holds for that table and permission, using GetLocationList and GetGroupList, so merging happens per entry.

I still need to check what those getters return for an entry that doesn't exist yet. If it's an empty string, the stored value starts with ", ". In the location lookup, the do loop runs even when Query.Load finds no rows, so I'll run it only when Load returns true. Tests should cover two permissions from different groups staying separate, two groups merging into one entry, and a group with no locations.